The test helper that builds bar data fields takes a count that matters only when no values are passed, and otherwise quietly ignores it. Callers have to state a length twice, and the two can disagree without anyone noticing. The helper should take just the values and be plain about how long the field is.

Right now `Field(int count, params double?[] values)` fills the field with `values` when any are given. When none are given, it uses `new double?[count]`. So in `Field(3, 10, 20, 30)` the 3 does nothing: passing 4 there would still give three bars. The count only has an effect in the empty-call case that `data` and `period` use. That mismatch is a trap, because a reader will probably trust the count even though the values decide the length.

I'll drop the count and have the helper add exactly the values it is given. Call sites that want an empty field pass `new double?[3]` directly. That keeps the length of the all-null fields visible at the call site and still works through the params array. The smoothing test keeps its expectations: with n = 3 the weight is 0.5, so 10, 20, 30 give 10, 15 and 22.5. I should check for any other callers of `Field` in the file that still pass a leading count, since one would now compile as an extra value.